The help button's "click a control to get help" mode breaks when the application runs on Mono, for example under Linux/Xvfb in the new UI test run. After the button takes mouse capture, the next click calls into user32 to get the click position and the window under it. Without user32 this throws, so help mode fails instead of finding the clicked control. It should work on Windows exactly as it does today, and on Mono it should find the right control and show its help.

Right now, while the button holds Capture, the click handler builds the screen position from GetMessagePos. A click outside the parent's client area cancels help mode. Otherwise WindowFromPoint gives LastHwnd, and that handle is compared with the button's and parent's handles to decide what help to show. Both calls are P/Invokes into user32. On Mono they probably raise EntryPointNotFoundException or DllNotFoundException, and the new test harness records such UI-thread exceptions in LastError, so the help path cannot be tested off Windows.

I don't want to drop the native calls, because on Windows GetMessagePos gives the position at the time the message was posted. So I'll wrap each call and catch only those two exception types, which leaves every other failure visible. For the position, the fallback is Control.MousePosition. The pointer is where the click happened, which is close enough. For the window lookup, I'll walk down from FindForm with GetChildAtPoint and skip invisible children until no deeper child is found, then return that control's Handle. That gives the innermost visible control, the same handle WindowFromPoint would give for a point on the form. If the button has no form, I return IntPtr.Zero, and the existing ToInt64 > 0 check already treats that as "nothing hit". Clicking the button itself or the bare parent must still give Me.Handle or Me.Parent.Handle so the form-level help opens.

A test should cover three cases: a click on a child field, which must resolve to that field's handle; a click on the parent's empty area, which must take the form-help branch; and a click outside the client area, which must release capture with no lookup.